In the set-number dialog, the "next number" box gives a wrong value when I change project or series. It counts ahead by whatever quantity was left from the previous choice. It should show the project number plus the next free serial of the chosen series, so users see what they will actually get.

When the selection changes, the handler gets the formatted next serial through GetSerialNumberString and stores its value in ComboSerial.Tag. It then fills txtNumberNext from GetSerialNumberCount, passing NumQuantity.Value. At that point NumQuantity still holds the quantity from the earlier project or series, because its Maximum and Minimum are only reset afterwards. GetSerialNumberCount returns the serial that will be free once that many more numbers are taken. So the box jumps ahead by a leftover count that has nothing to do with the new series.

I will pass 0 as the quantity, so the call gives the next free serial for the new selection. I could reuse strSerial, but the box would then be built differently from any other code that fills it from the quantity. That needs a check before I pick it. I also still need to confirm that changing the quantity afterwards updates txtNumberNext correctly. A test should first select a series with a non-zero quantity, then switch to another series. The box should show that project's number and series' next free serial, whatever the earlier quantity was.